The worksheet UI no longer builds against the updated shared Jalsanex library. The RecResults values it used have been renamed or merged, and passing a bare null to CMessageBox.Error no longer resolves to a single overload. The worksheet event dialog code needs to compile again. Its existing behaviour must stay the same: merge on OK, report Cancel as a non-success result, show the overflow message.

In this handler, the dialog's OK result sets recRes to RecResults.Default and stores the new event id. Cancel sets RecResults.Error. The caller merges the temporary dataset into worksheetDataSet only when the result equals Default. Default and Error probably no longer exist in the enum, so I map each old value to its new counterpart the same way the other browsers and dialogs do. Default, like None, becomes Initial, and Error becomes Aborted. I keep the OK branch and the merge check using the same value, Initial, so the merge still runs exactly when the dialog returned OK. A better-sounding value such as Success would break that pairing unless both places change, and that is a separate semantic change that needs its own look.

The overflow branch calls CMessageBox.Error with a literal null as the third argument. That is probably ambiguous now between overloads, so I cast it to Exception to keep the original overload. A test should check three things: OK still merges and returns the new id, Cancel does not merge, and an overflow exception still shows MsgErrOverflow.